The proxy field switches the proxy on while I am still typing: partial entries such as "192" or "192.168" already count as valid addresses and get used. The proxy should only turn on once a full four-part IPv4 address is entered.

Right now `OnProxyTextChanged` runs on every edit and enables the proxy whenever `IPAddress.TryParse` succeeds. `TryParse` accepts shorthand IPv4 forms, so a half-typed "10" or "10.0" parses to some real address. The proxy gets switched on and pointed at the wrong place before the user finishes typing. The doc comment already promises that partial input disables the proxy, but `TryParse` alone does not deliver that.

The smallest fix keeps `TryParse` and also requires that the text splits on '.' into exactly four parts. I prefer that to writing my own parser or regex, because `TryParse` still rejects out-of-range octets. One side effect is that plain IPv6 input no longer enables the proxy, which probably suits an IPv4-only field. I'll update the doc comment to say "four-part". A test should check that "192", "192.168" and "192.168.1" leave the proxy disabled with `IPAddress.None`, that "192.168.1.10" enables it, and that empty text disables it.